The concrete folder class in the storage data layer is simply called `Folder`, so it is easy to confuse with the `IFolder` abstraction and with other folder concepts in a mail application. Its name should make clear that it is the repository-item implementation of a folder. The storage code that builds folders should keep working exactly as it does today.

In the data layer, `Load` builds a `Folder` from the stored columns and then copies in the attributes keyed by the folder's oid. The save path builds a new `Folder` that takes the database oid and path, not the incoming item's values, and copies the item's properties into it. The SQLite repository does the same thing in its own reader and insert code. `Folder` subclasses `RepositoryItem` and implements `IFolder`, but its name does not say that. It probably also gets in the way of other types named `Folder`. I am renaming it to `FolderRepositoryItem` instead of adding an alias or moving it to another namespace. A rename keeps one clear name in `RenriVel.Storage.Data` and leaves behaviour unchanged.

The class is declared in two places with different constructor signatures. One takes `displayName` and `color`, the other does not. Both need renaming: the constructors, `Copy`, and the nested `PropertiesDictionary` field and constructor. Every `new Folder(...)` call in the repositories must change too. Any remaining references elsewhere still need a search. Callers that hold the object as `IFolder` are unaffected. A test should check that a loaded or saved folder is a `FolderRepositoryItem` carrying the database oid and path. It should also check that `Copy` returns the same type.